The download test that checks `Downloads.ClearAll` is brittle. It proves that the cleared image is fetched again by counting requests on the test server, and expects exactly one more. That ties the test to how the reload reaches its data rather than to what callers see. The test should instead confirm that, after clearing, requesting the same image hands back a fresh texture.

Right now the test loads keep.png, calls `Downloads.ClearAll`, and reads `server.Requests` into `before`. It downloads keep.png again and asserts the count is `before + 1`. That pins a transport detail. If the reload is served another way, probably from the on-disk cache under `CacheStoragePath`, or takes more than one request, the assertion fails while the behaviour callers rely on is fine. The other option, loosening it to "at least one more request", would still assume the network is used. The promise that matters is that the in-memory texture is dropped.

So I'll capture the texture each callback delivers. `kept` changes from a bool to a `Texture`, the first wait becomes `kept != null`, and `again` becomes a `Texture` as well. The final check is `Assert.NotSame(kept, again)`. The `ClearAllWith("x y")` part keeps its meaning: the wait for `kept`, the 30 frames, and `Assert.False(cleared)` stay as they are. The reload check now pins two things: the callback after `ClearAll` still delivers a non-null texture, and it is a different instance from the one handed out before the clear. The cache directory cleanup check at the end stays unchanged.